Copy Previous on a timesheet misbehaves in two ways. If the server refuses the copy, nothing is shown and the screen stays busy, so Save stops working. If the previous timesheet has no custom fields, the copy fails with a technical error and its entries never arrive. Refused copies should show the server's message and leave the screen usable. Copies without custom fields should complete and bring their entries.

In the copy-previous response handler, everything is gated on response.ResultSuccess, and there is no else branch. A refused copy falls through silently. IsBusy, which was probably set before the request, is never cleared, so the screen stays locked and the user gets no explanation. In the success path, ShowNODataLabel is computed by calling Count() on TimesheetDetailData.TimesheetCustomFields without a null check. A response that omits that list throws. The catch logs the error and the copy is abandoned, even though the entries were already assigned to TimesheetDetailData.

I'll add an else branch that clears IsBusy and passes the response to DialogService.ShowMessage so its ResultMessages reach the user. For the null list I'll use a null-conditional Count(). A null result compares as not greater than zero, so ShowNODataLabel becomes true and a missing list is treated the same as an empty one. Defaulting the list elsewhere would touch more code for no gain. Tests should cover both cases. A refused copy should show its message, and Save should keep working after OK is tapped. A copy without custom fields should show no technical-problem message and should bring its entries, such as "Units: 6.00".